Location names loaded from the registry behave inconsistently. A name's case may differ from what the user typed, as on Mono, which returns key names lower-cased, so lookups by the user's spelling miss. A location's folders can also come back out of order. Names should match regardless of case, and each location's folder list should keep its saved order.

Right now the settings store builds Locations as a plain Dictionary with the default, case-sensitive comparer. Registry key names ignore case, and Mono's registry hands them back lower-cased. So a location saved as "Parts" is read back as "parts", and a lookup using the user's spelling fails. The fix is to construct the dictionary with StringComparer.OrdinalIgnoreCase. The settings dialog that rebuilds Locations from its grid has to use the same comparer, so both paths agree. One edge case: two names that differ only in case now collide. The grid already merges repeated names, but on the registry load path Locations.Add would probably throw, and that needs a look.

The folders for each location are stored as values named "1", "2" and so on. The code currently adds them in whatever order GetValueNames returns, and the registry need not keep that order. A plain string sort would put "10" before "2", so I sort by length first and then by name, which gives numeric order for these names. A test should check that "10" lands after "9", and that a lookup in a different case finds the entry.